Deleting one map wipes every storage location in the system. Storage entries (cage storage and storage info) are named after nodes, so removing map M1 should only drop the storage belonging to M1's nodes, while M2's storage stays. The in-memory storage cache is also not updated when storage is deleted, either by map or via DeleteStorageInfoAsync, so stale entries linger. Batch-updating storage info also ignores layer and car, so the wrong row can be changed. Map deletion should be scoped to that map, the cache kept consistent, and batch updates should target the exact layer and car.

Right now DeleteStorageByMapAsync takes a mapName but ignores it. It calls DeleteAsync on _cageStorageRepository and _storageInfoRepository with the predicate x.Id >= 0, which clears both tables outright. Because storage entries are keyed by node name (DeviceName for cage storage, Name for storage info), I can scope the delete properly. I'll inject INodeRepository into StorageService, query the nodes whose MapName equals mapName, and for each node delete the cage storage and storage info whose names match the node name. Node creation now sets MapName from the path's map, so that query should be reliable.

One big delete with an IN-style predicate would cut the round trips, but a per-node loop is simple and matches the existing repository calls. Inside the same loop I'll also call _storageData.DeleteCageStorage and DeleteStorageInfo so the cache matches the database. The single-item DeleteStorageInfoAsync has the same cache problem. After a successful repository delete I'll call _storageData.DeleteStorageInfo(storageName) so a later GetStorageInfo returns an empty entry.

In BatchUpdateStorageInfoAsync, each item goes to UpdateStorageInfoAsync with only item.Name. Several rows can share a name and differ by Layer and CarId, so I'll pass item.Layer and item.CarId as well. That way only the exact row gets touched. It depends on an UpdateStorageInfoAsync overload that takes layer and car id, which probably needs to be added or checked elsewhere.

Edge cases: a map with no nodes leaves storage untouched and still reports success. Node names are probably unique across maps, but if two maps share a node name, deleting one map would also drop the other's storage. That is worth a look. Tests should check that after M1 is deleted, storage for M1's node "A" is gone (4005) while M2's "C" is still there. A batch update at layer 2 / car 1 must leave the layer 1 / car 0 height unchanged. And after DeleteStorageInfoAsync the cached entry must have a null Name.